In the e-coupon selection screen, decrementing a coupon's count resets the stored coupon count to zero instead of the new value. This also changes the coupon's maximum usable quantity. The selected count should be kept accurately, and the maximum should stay fixed at the originally available number.

Right now CoupnEnableNum is read live from _couponModel.CouponNum and cast to int, so it reflects whatever the model currently holds. The decrement handler lowers this.CouponNum and then writes 0 into couponModel.CouponNum. That discards the real selection, and if the two model references are the same object, the "enabled" ceiling collapses as well. The model field is doing double duty as both the original availability and the current selection.

I'll separate the two. A backing _couponEnableNum is captured once in the constructor from couponModel.CouponNum, and CoupnEnableNum returns it. The decrement then writes the new this.CouponNum into the model rather than zero. Freezing the ceiling is better than only fixing the zero write, because the model is still mutated on every click. The other initialization path that forces CouponNum to 1 must also record _couponEnableNum. A test should decrement from N and check two things: the model count equals N−1, and CoupnEnableNum remains N.